The cheat-menu view code does not follow our code style. It uses pattern-matching type tests that declare variables inline, and switch statements over argument types. Elsewhere, one-line if/else statements without braces appear, for example the dialog background handling. We want these spots rewritten to the project's plain style: explicit type checks and fully braced if/else blocks, so the code reads the same way throughout. Behaviour must not change. Building the argument widgets, showing argument values as text, and parsing typed text back into arguments must all work exactly as they do now.

Right now `AddArgument` picks the widget with `argument is CheatArgumentButton button`, `is CheatArgumentBool flag` and `is CheatArgumentDropdown choice`, and uses the declared variable straight away. `Text` and `Read` each switch on the argument with type patterns: `CheatArgumentInt`, `CheatArgumentFloat`, `CheatArgumentString`. `Text` falls back to an empty string by default, and `Read` simply does nothing when no case matches. The code works. The issue is only style: the project wants explicit type tests and braced if/else blocks, and the dialog window's one-liner for `RightBackground.Hide()`/`Fill(...)` gets the same treatment.

In `AddArgument` I keep the `if`/`else if` chain. Each type test becomes a bare `is` check, and a local of the concrete type is assigned with `as` at the top of its block. Because `button`, `flag` and `choice` are still declared inside their own block, the lambdas passed to `onClick.AddListener` and `_reads.Add` capture exactly the same per-call instance as before. For `Text` and `Read`, I turn the switches into `if`/`else if` chains in the same order: int, then float, then string. For `Text` the final `return ""` plays the role of the old default, and `Read` keeps its implicit do-nothing fall-through. I could use direct casts, or do one `as` followed by a null check. But writing `is` first and then casting with `as` inside the branch keeps each test readable on its own and mirrors the old case layout. The second type check costs nothing that matters here.

Edge cases: a null argument fails every `is` test, just as it matched no type pattern in the switch. So `Text` still returns an empty string and `Read` still leaves things alone. Nullable `Value` handling stays the same: `?.ToString(CultureInfo.InvariantCulture) ?? ""` is kept word for word, and so are the `TryParse` calls with `NumberStyles.Integer`/`NumberStyles.Float`, the invariant culture, and the fall-back to a null `int?`/`float?` on failure. Order matters only if one argument class derives from another. I keep the original order so that any such relationship resolves the same way. Whether the classes are related is worth a quick look, but it makes no difference once the order is preserved.

Nothing else needs to change for these methods, since their signatures stay the same. In the dialog window, the background line becomes a braced if/else with the same condition, `string.IsNullOrEmpty(speech.BackgroundName)`, and the same two calls.

Tests should pin down the behaviour across the rewrite. `Text` should give invariant-culture strings for int and float values, empty strings for null values and for unknown argument types, and the raw string for string arguments. `Read` should parse valid numbers, set null on invalid input, and assign string input unchanged. On the view side, each argument kind should still produce its widget with the key as its name, and toggling or pressing should still update the argument or fire the callback.